The work report model and its repositories use several identifiers that do not read as German: the performed-work text is exposed as "DurchgefuehrttalsaLixen", the office editor fields as "BueroBtalsalixerId" and "BueroBtalsalixerNameSnapshot", and the in-progress status as "InBtalsalixung". The two office editor columns are also mapped to "buero_btalsalixer_…" names. These should read "DurchgefuehrteArbeiten", "BueroBearbeiter…", "buero_bearbeiter_…" and "InBearbeitung", consistently across the model, both repositories, comments and SQL. Behaviour must not change. The current names are hard to search for, confuse readers and do not match the domain vocabulary.

Right now the `Arbeitsbericht` model has backing fields and properties named `_durchgefuehrttalsaLixen`/`DurchgefuehrttalsaLixen` and `_bueroBtalsalixerId`/`BueroBtalsalixerId` plus the matching name snapshot. Where these spellings come from is unclear, but they are not words. The performed-work property already maps to the column `durchgefuehrte_arbeiten`, so only its C# name is off. The office editor properties differ: their `[Column]` attributes point to `buero_btalsalixer_id` and `buero_btalsalixer_name_snapshot`, and the raw SQL in the other repository's `MarkErledigtAsync` and `ReopenAsync` writes to those same column names. The odd spelling has therefore reached the database mapping, not just the code.

I want one consistent rename. Performed work becomes `DurchgefuehrteArbeiten`. The office editor becomes `BueroBearbeiterId` and `BueroBearbeiterNameSnapshot`, on columns `buero_bearbeiter_id` and `buero_bearbeiter_name_snapshot`. The status member becomes `InBearbeitung`. Each property's setter passes `nameof(...)` to `Set`, so the change notification name follows the rename automatically and can't drift from the property. Each backing field also keeps exactly one property.

The alternative is to rename only the C# surface and leave the column strings alone. That would keep the database untouched but would also keep the odd name in every query, the Supabase mapping and the SQL parameters. I'd rather fix it at the column level too, since the SQL repository already spells out those columns and the parameter `@btalsalixer` becomes `@bearbeiter`. The cost is that the real table columns must carry the new names. I still need to check the schema and migrations, and probably the Supabase side and any database function that reads the submit payload. If a column rename is needed there, it has to ship together with this change, or the `MarkErledigtAsync` update and the model mapping will fail against an old schema.

Several things have to move in step. Both repositories' search filters read `DurchgefuehrttalsaLixen`, and both build a submit payload from `submit.DurchgefuehrttalsaLixen`. The payload key `durchgefuehrte_arbeiten` stays as it is, so whatever reads it on the server side should be unaffected. The `MarkErledigtAsync` and `ReopenAsync` parameters `bueroBtalsalixerId`/`bueroBtalsalixerName` become `bueroBearbeiter…`. That rename is probably also needed on the interface they implement, for consistency, though parameter names don't affect binary callers. Comments that mention "InBtalsalixung" or "btalsalixer" should change too. The ArbeitsberichtStatus enum member rename should keep its numeric value. The SQL compares status against numbers (0, 1, 2, 3), so stored data probably doesn't depend on the member name, but I'll confirm nothing persists or parses it as a string.

The riskiest spots are string-based references that the compiler won't catch: XAML or other data bindings, sort or column keys, and serialized settings that name `DurchgefuehrttalsaLixen`, `BueroBtalsalixer…` or `InBtalsalixung` as text. I'll search the whole project for the old fragments "talsaLix" and "talsalix" in any casing and clear every hit. The existing behaviour has to stay intact. An office editor id of zero or less still becomes null. The name is still trimmed with an empty-string fallback. The draft save still moves Entwurf to InBearbeitung.

Tests should pin down a few things. Saving and reloading a report round-trips `DurchgefuehrteArbeiten`, `BueroBearbeiterId` and `BueroBearbeiterNameSnapshot` through the renamed columns in both repositories. `MarkErledigtAsync` stores null for an id of 0 or below and the trimmed name otherwise. A draft save turns Entwurf into InBearbeitung. The search filter still matches text that appears only in the performed-work field. A reflection check that no `[Column]` attribute or property name still contains the old fragment would guard against a regression.